The data integrity check dialog gets its window title and its "operation succeeded" message from an ambiguous `Resources` reference. These strings should come explicitly from the shared QuataVik.SME.Common resource set, as in the other Core UI windows, so the dialog keeps building and showing the right localized text.

Today `CheckIntegrityDialogWindow` sets `Title` from `Resources.DataIntegrityChecking`. When the integrity check returns no error messages, it shows `Resources.OperationSucceeded` in a message box. The bare `Resources` name resolves through whatever namespaces are in scope. That probably includes a `Resources` class in the Core UI namespace as well as the one in QuataVik.SME.Common. The update window and the ribbon panel are being moved to the common strings with the same alias, so the reference is probably ambiguous or points at the wrong strings.

I'll add a `CommonResources` alias for QuataVik.SME.Common.Resources and route both strings through it. I prefer an alias to writing out the full namespace at each use, because it matches the convention in the other files. Both `DataIntegrityChecking` and `OperationSucceeded` need to exist in the common resources; I still need to check that. `HelpId` and the error path are untouched. A test should check the dialog title and the success message text when `ErrorMessages` is empty.